The test project's helpers are scattered and get called in different ways. Some tests write `TestDb.Fresh()` and `TestDb.Exec(...)`. Others reach through `Stock.` or through a report-specific static import. Each file also builds its product and stock rows by hand in its own style. This makes the tests noisy to read and harder to keep consistent. I want every test file, including the member and card tests, to reach the shared database helpers the same plain way, so the test bodies read as the scenario and not as plumbing. The tests' behaviour must not change.

In this file, every member-related test (HYTable, QTKFTBClass, GMHYClass) opens with `new HYTable { con = TestDb.Fresh() }`. Elsewhere in the suite the same helpers are reached in mixed ways. One file calls `Stock.Product`, `Stock.In`, `Stock.Sheet`, `Stock.Count` and `Stock.Kc`. Another imports `tests.Library.ReportData` statically for `Product`. The schema tests insert product, price and movement rows with long literal SQL. The helpers are being pulled together under `TestDb` so that one static import serves every test file, and this file has to follow the same convention.

Here the only helper in use is `Fresh()`, so the job is small. I add `using static tests.TestDb;` and shorten each `TestDb.Fresh()` to `Fresh()`. That covers the seven test methods in the parts I'm touching. The local `NewMember` helper, the assertions and the member data ("A001", "王小明" and so on) stay exactly as they are. I keep the static import instead of a shorter alias, because the other files are moving to `using static tests.TestDb;` and consistency is the point. A bare `Fresh()` also reads better than `TestDb.Fresh()` repeated in every test.

One risk is a name clash. If this test class ever declared its own `Fresh`, the unqualified call would bind to it. Inside object initialisers, though, `con = Fresh()` resolves in the test class's scope, not the object's, so that part is fine. I should also check that nothing in this file has its own `Exec`, `Scalar` or `Count`. If other helpers now live in `TestDb`, a local member with the same name would shadow them quietly. The `using static` also pulls in things like `Product`, `In`, `Move`, `Today` and `N`, which the other files now use. A local method with one of those names would still win over the import, so that is worth a glance.

No new test is needed, since behaviour doesn't change. The existing facts are the check. They still have to build a fresh database and pass as before, for example `GetHYDLTable` returning 2 after two levels are inserted, and `InsterCZJE` returning true. Beyond that, the whole suite must compile with the consolidated `TestDb`. That matters most for files that used to import `ReportData` or call `Stock.`, because their helper signatures now come from one place. The `Product` overloads with optional `dl`/`xl` arguments are one example.